Rect and Size have no reusable way to keep their proportions when resized. Fitting a shape into a target area, fully inside or covering it and centred, and changing only a width or height with the other side following the ratio are done by hand wherever needed. I want Rect and Size extensions in the core geometry helpers that do this. Fitting should support both "fit entirely inside" and "cover the whole area" modes. Inputs that are NaN or infinite should be rejected with a clear argument error, not silently give a broken rectangle.

The geometry extension class already has midpoint and centre helpers. Further down there is a helper documented as scaling an inner rect to fit inside an outer one, keeping its aspect ratio, and centring it. There is no single entry point where the caller picks between fitting inside and filling the target. There is also nothing for the simpler job of setting one side of a Size or Rect while the other follows the ratio. The finiteness checks I want to reuse sit in the Finite class, which currently lives in JalleRen.FuncDraw. The core project should not depend on the drawing project, so Finite moves into JalleRen.Core.Core.Exceptions. The FuncDraw files that use it then need a using for that namespace. Any other callers still need a look.

For fitting I add FillInto as an extension on Rect with a RectStretch parameter that defaults to Uniform. It dispatches to FillIntoByUniform or FillIntoByUniformToFill and throws ArgumentOutOfRangeException for any other value. Only the inner rect's size matters, because its position is always replaced, so I validate innerRect.Size rather than the whole rect. An enum keeps call sites readable and leaves room for more modes, unlike a boolean flag or two public methods. RectStretch comes from JalleRen.Core.Enums, which this file must now import.

One path needs care. When the inner width is exactly zero, FillInto skips both the outerRect check and the stretch switch and always calls FillIntoByUniformToFill. So an invalid outerRect or an out-of-range stretch value is not reported in that case. I record this as a known gap, not as intended behaviour. It also depends on how FillIntoByUniformToFill handles a zero width, which I still need to check.

The UniformSetWidth and UniformSetHeight overloads for Size and Rect compute the new side from the current ratio and return the modified copy. For example, 4x2 set to width 8 becomes 8x4, and 4x2 set to height 4 becomes 8x4. Both Rect overloads validate the rect's size and the new value. UniformSetHeight on Size validates both the size and the height. UniformSetWidth on Size validates only the new width, not the source size. A zero source side still divides by zero in every overload; for the Size width case a comment already notes this. These are open edges, not settled design. The error messages are in Chinese, matching the existing style.

Tests should cover the following. Uniform fitting of a wide rect into a square, and of a tall rect into a square, both centred. Uniform-to-fill covering the outer rect. An unknown RectStretch value throwing. NaN or infinite sizes and targets being rejected. The 4x2 examples for width and height on both Size and Rect. The Rect overloads keeping their X and Y. I also want a test that exposes the zero-width and zero-source-side behaviour, so that any later change to it is deliberate.